The knight test suite has no coverage for the in-level tutorial flow. That flow involves a tutorial trigger (for example the sword tutorial on the first level) that pauses the game and snaps the knight to a set spot. It also reveals the relevant HUD button, points the finger at it, and resumes play once the player presses that button. This sequence ties together time scale, player position, HUD visibility and attack state, so it breaks easily and nothing currently catches a regression. I want a test that drives the sword tutorial end to end and checks each of those outcomes.

The existing tests in KnightTests build a level and HUD through helpers such as Level(), Hud(), Obj and Add. They check HUD state like resultsButtons and sprite visibility. The TutorialController, however, depends on a scene hierarchy the tests never build: a TutorialPopup containing Position/Size/tutorial with an Animation that has "enter" and "exit" clips, a tutorial_image renderer, and a Finger Position/FingerOffset/FingerSize/HUDfinger chain with a "point" clip. It probably looks these up by name with GameObject.Find or Transform.Find. Without them the controller can't run in a test.

I don't want to hand-build each nested object. Instead I'll add a small Path helper. It walks a slash-separated path, reuses any existing node (GameObject.Find at the root, parent.Find below it), creates missing ones with Obj under the parent, and attaches the requested components to the leaf. Reusing nodes matters because tutorial_image lives under the tutorial object I already created. A second helper, Clip, gives an Animation a named clip and makes it the default, so Play("enter") and similar calls succeed. These stay local to this test class rather than going into GameTest, because nothing else needs them yet.

The test sets Application.loadedLevel to the first level before calling Level(). It parents the controller under a "Sword Tutorial" object and sets the Sword topic, a material and a snap transform at (3, 0.5). First it checks that the attack sprite (index 1) is hidden before activation. After sending Activate and running briefly, it asserts four things: Time.timeScale is 0, the player sits exactly at the snap position, sprite 1 is visible, and the Finger Position matches HUD.GetSpritePosition for AttackButton. Pressing button 1 should restore timeScale to 1 and leave motion.Attack as Sword. That pins down both the pause and resume halves.